The GWflDs server class no longer builds against the current shared libraries. The debug-logging helper and the configuration-provider interface that it names have been renamed there. A `using GemBox.Email` directive also now resolves to a Telvovio namespace that this code never draws on. As a result, the data-box upload code and the other GWflDs parts fail to compile. I want this part of GWflDs to build again, with the same debug messages written at the same points. The class must still be usable by callers that ask it for its external configuration.

This part of GWflDs handles uploads of big-message attachments, in DSPridejSouborVODZ, and the storing of signed sent messages as documents. Almost every step writes a numbered debug marker through the static helper GLoggerExtensions.Debug on base.Log. The class declaration also lists IGExternalLogicConfigProvider among its interfaces. Neither name is available from the shared libraries any more. The logging extension class is now GLogEngineExtensions, and the provider interface is IGConfigProvider. Every call site and the class header fail to resolve, so the whole partial class stops compiling.

The fix is a rename, one for one. Each GLoggerExtensions.Debug call becomes GLogEngineExtensions.Debug, with the same log target, the same format strings and the same arguments. The marker texts such as "DSPridejSouborVODZ-001" through "DSPridejSouborVODZ-STOP" stay identical, so anyone reading existing logs sees the same trail. In a sibling part, the fully qualified call changes from Telvovio.General.GLoggerExtensions to Telvovio.GLogEngineExtensions. That suggests the new class lives directly in the Telvovio namespace. Because this file sits in Telvovio.Wfl.Server, the unqualified name should resolve without a new using directive, though the build will confirm it. I considered keeping the old name through a type alias or a thin forwarding wrapper. That would only hide the rename and leave two names for one helper, so I am changing the call sites directly.

The interface rename has to happen in every partial declaration of GWflDs, not only here. Each part that still mentions IGExternalLogicConfigProvider would fail on its own. The part that explicitly implements CreateConfig must also switch to IGConfigProvider.CreateConfig, or the method would name an interface the class no longer has. Several other parts of GWflDs carry the same header, including the ones with IGObject and the fully qualified Telvovio.General.ApplicationInterface form, and I am updating all of them together. Any caller that casts to the old interface probably needs a look as well.

The `using GemBox.Email` directive is a separate problem. Inside this namespace it binds to Telvovio.GemBox rather than to the third-party library, and nothing in this file uses any type from it. I am commenting it out with a note explaining why, instead of rewriting it as a global-qualified using, since there is nothing to import. In other parts, the same reasoning covers GemBox.Email.Security, an unused SecureBlackbox zip alias, and a number of usings for namespaces that no part declares.

The method bodies themselves do not change. DSPridejSouborVODZ still chooses the request configuration from a_typAut: 0 uses name and password, 20 uses the mailbox certificate alone, and any other value combines both. It still fills the attachment hashes, assigns a new GUID, and deletes _sFile in the finally block whatever the outcome. The store-to-document paths still wrap the downloaded stream in a using block. Keeping the edit to names only keeps the risk low.

For verification, the main check is that the full project compiles with every GWflDs part agreeing on IGConfigProvider. A test should confirm that an upload still emits the same ordered debug markers through the renamed helper. It should also obtain GWflDs as an IGConfigProvider and call CreateConfig, to show that the explicit implementation is still reachable under the new interface.